Under Mono the widget can stay invisible after it is brought back from the tray or after the start-up splash, even though its window state is back to normal. Pressing Ctrl+S also opens Settings instead of only doing the Ctrl+S action. Both should behave as on Windows.

The Resize handler has a minimized branch. When the window is minimized, that branch hides the form, makes notifyIconMain visible and reloads the tray menu. Under Mono, calling Show() on the minimized form raises Resize while it is still minimized, so this branch hides it again. When WindowState then becomes Normal, nothing shows it, and the form stays hidden. Restores from the splash, the tray double-click and the Show menu item probably all reach this path. Patching each caller would be fragile. Instead, the handler's non-minimized path should call Show() when the form is not Visible. The check needs IsHandleCreated too, so a Resize during construction does not show a window too early.

In the key handler, Keys.S matches even with Control held. Ctrl+S probably has its own meaning elsewhere ("already showing On-Screen"), so the S check must exclude Control. Tests should cover hiding to the tray and restoring by double-click or the Show/Hide menu, each ending Visible in the Normal state. Ctrl+S should give only its own message and not open Settings.